The sprite collision test only checks the faint sprite against the solid one in one argument order. Sprite.Intersects should not report a collision with a nearly transparent sprite whichever sprite comes first. The test should make sure of this so the behaviour can't depend on argument order.

The test builds a fully opaque 10×10 sprite, a faint one with alpha 20 offset to (5,5), and a barely visible one with alpha 21 at the same offset. It then asserts that solid against faint does not intersect and that solid against seen does. Only the solid-first order is checked for the faint case. If Intersects reads the alpha threshold from just one of the two sprites, or runs its overlap loop asymmetrically, it could still report a hit when the faint sprite is passed first, and the test would not catch it.

I'll make the faint assertion fail if either Intersects(solid, faint) or Intersects(faint, solid) reports a hit. A separate assertion for each order would also work, but one combined check is enough here. The alpha 20 versus 21 boundary stays as it is. The moved-apart case is still checked only in one order. Whether Intersects itself needs a change is something I still need to check.